Tests that return to a match after leaving it cannot get back to the specialist choice, because stepping through the players' secret-sheet reveals and closing the objective tutorial only happens inside the helper that starts a fresh match. Later tests need that sequence on its own, mid-flow, so they can check the tutorial does not show again.

Today `ToFirstRound` in MatchTests does everything in one block. It taps NEXT, waits, loops over each player to hold their sheet open and tap NEXT, waits again, taps GOT IT if it shows, and returns the player. A settings test wants to relaunch, open the rules from the multiplayer menu, reopen the mission topic, go back to the game, and then run that same reveal sequence for 3 players. It should then see CHOOSE SPECIALIST with no ObjectiveInfo. Copying the loop into that test would let the two versions drift apart, so I'm pulling the reveal-and-dismiss part into a public static `RevealSheets(Player, int)`. `ToFirstRound` calls it and then returns `p`, so its behaviour stays the same.

The conditional GOT IT tap has to stay conditional. After a relaunch the objective tutorial is expected not to appear, and the helper must not fail there. The new test then pins down that ObjectiveInfo is absent while the specialist choice shows, that `getTutorialObjectiveState` is 1 after the first round, and that no errors are logged.